The Excel export code in the person business layer casts the grey header fill colour index to short before assigning it to a cell style's fill foreground colour. The cast is redundant, or it fails to compile once the NPOI version in use types the index differently. The header styling should still build cleanly with the current NPOI package, and the grey fill, solid pattern and centred alignment should look exactly as before.

In three places the code builds a header style (cellStyle in two methods, plus cellStyleServiceCode) and sets FillForegroundColor to (short)NPOI.HSSF.Util.HSSFColor.Grey25Percent.Index. The explicit short cast probably dates from an older NPOI API where the Index and the property types did not line up. With the NPOI version now referenced, Grey25Percent.Index and FillForegroundColor probably share a type, so the cast is either noise or produces a compiler warning or error. I'll drop the cast and assign the index directly. That is simpler than wrapping it in a helper or switching to an IndexedColors lookup, and it keeps the HSSFColor reference the code already uses. The value written stays the same, so FillPattern.SolidForeground, HorizontalAlignment.Center and the bold font are unaffected.

Other files probably need the same clean-up, and the package reference may be changing alongside, so I'll search the project for other (short) casts on HSSFColor indexes. A test should generate an export and check that the header cells still have the Grey25Percent fill index with a solid foreground pattern and centred alignment.